OCR output files overwrite each other today. When a document is converted to PDF, the naming loop only checks whether the .TIF name is already taken, so it can reuse a name whose .PDF already exists. A new PDF then silently replaces an earlier one. Each output should get a free name.

At present the collision loop starts from sOcrFile and builds a FileInfo for it. While that file exists, it tries sOcrFile with ".TIF" replaced by "_1.TIF", then "_2", and so on. It only ever looks at the .TIF path. A PDF, though, is written under the same name with .PDF in place of .TIF. So if X.PDF exists and X.TIF does not, the loop stops right away and the new PDF lands on top of X.PDF.

The least intrusive fix is to widen the loop condition. A name counts as taken if the .TIF exists or if the name with ".TIF" replaced by ".PDF" exists, and I keep the counter scheme as it is. I could rename the file only on the PDF path, but checking both keeps TIF and PDF outputs in one numbering sequence.

One edge case: String.Replace is case-sensitive. This only works if the names carry an uppercase ".TIF", which the existing loop already assumes. A test should put X.PDF in place with no X.TIF and expect X_1.TIF to be chosen. A second test should have both X.TIF and X_1.PDF present and expect X_2.